Starting a new game currently saves level 1-1 at once, before the player has done anything on the intro map. As a result, being caught by the intro's trap sends the player to level 1-1 on map 36, skipping the rest of the intro. The menu restart does the same. The intro exit door also sends the player to a different map from the one level 1-1 is on.

What is wanted: the intro's restart point stays at the intro's start. Only walking through the intro's exit should save level 1-1 and put the player at its start. That way, failing the intro repeats the intro, and progress is recorded only when the player earns it.

Right now the intro map's START event runs `set_level(101)` as soon as a new game begins. The end-to-end test depends on that: right after `Play.new_game()` it reads 101 from the first four bytes of Save.rvdata. The trap test also expects that after "Caught!" the game restarts on map 36 at (15,11) with "Level 1-1." shown. The menu restart lands in the same place. In other words, the checkpoint is taken before the intro has been played. Separately, the EXIT event at (15,10) transfers to map 101 at (10,9), which is not where level 1-1 lives, since the restart tests place it on map 36.

The fix is to move the checkpoint to where the intro is actually finished. I'm taking `set_level(101)` out of START and putting it in front of the transfer on the EXIT page. I'm also pointing that transfer at map 36, (15,11). Another option would be to keep the call in START and handle the intro specially on game over, but that puts a special case in the restart logic. Keeping the call on the door means "reaching the next level saves it", with nothing else to explain.

Before the exit is reached, nothing sets a level on the intro, so a game over has to fall back to the intro's own start. Judging by the new expectations, that restart data probably comes from the current map, with the name "INTRO 1". After the trap, the player should be on map 61 at (1,1). Variable 41 (the ammo count picked up earlier) should be back to 0, and switch 5 should still be set. The menu restart should give the same place. Before that restart the player has to move away from (1,1) so the test can tell a real reset apart from standing still. Walking left was the move used at level 1-1's start; I'll probably need walking down here, because the intro's start is near the top-left corner.

The big end-to-end test has to change too. It should no longer expect a save file right after the new game. Instead, at the start it checks that we're on map 61 with restart name "INTRO 1". After the crate push leaves the player at (7,2), eight steps down and eight steps right reach the exit at (15,10). The test then checks four things: the message reads "Level 1-1.", the map is 36, the player is at (15,11), and the restart name is "LVL 1-1". Save.rvdata should then hold 101. The test's name should say the exit saves the next level instead of the new game doing it. I also need to update the comment above the trap test so it says the level starts again at its own start.

What the tests have to pin down: the save is written when the door is used, not when the game begins; a failure inside the intro never skips ahead; and the door lands exactly on level 1-1's start. I still need to confirm that "Level 1-1." is shown by map 36's own start and not by `set_level`. Either way the message should appear right after the transfer, which is what the test reads.